A list row crashes with a null reference while drawing if its highlight image or separator image has not been loaded. A row should still draw without those images, simply leaving out the highlight or the separator line rather than taking the whole screen down.

In the row's draw routine, Selected or Pressed rows go straight to PressedBG.Width to choose between a fast unscaled blit and a scaled one. Any row that is not First and whose DTop + TopLeft.Y falls strictly between AScale.Scale(ObenUnten) and AScale.Scale(AScale.FullHeight - ObenUnten) reads Sep.Width in the same way. When either image reference is null, for example when a skin lacks the asset or the images are not set up yet, that width read throws during painting. I fold a null check into each existing condition. A row with no PressedBG then just gets no highlight, and a row with no Sep gets no separator. The rest of the drawing is unchanged.

I could load default images or throw a clearer error instead. But nothing here suggests a fallback asset exists, and an error would still break painting. A test should paint pressed, selected, and non-first in-band rows with each image null and expect no exception. It should also check that rows with both images present still pick the same blit path by width as before.